When waiting for a newly started WCF proxy to connect, the wait loop ends as soon as any proxy in the process-wide client list is connected, including one this call did not start. The wait should end only once the proxy this call launched has connected.

Inside the do loop, the code delays for 1000 ms on the cancellation token and then sets connected from WcfProxyHub.ConnectedClients.Any(). ConnectedClients is static and shared by the whole process, so a proxy left over from earlier, or started by another caller, satisfies the check right away. The loop then stops before our own proxy is up, and the later selection by process id probably finds nothing, or finds it only by luck. The existing comment admits this and relies on that later selection.

The simplest fix is to use the same process-id match in the wait itself: the wait succeeds only when an entry's Value equals WcfProxyManager.CurrentProcessId. I need to confirm that the dictionary value really holds the process id and that CurrentProcessId is set before the loop starts, so the loop does not spin until the retry limit. The retry and cancellation paths stay as they are. A test should place an unrelated client in ConnectedClients and check that the wait keeps going until a client with the current process id appears.